When a rotating item is released or reset, its plate should smoothly turn back to face forward. Right now the plate stays at whatever angle it was left at. It should tween back to zero local rotation over half a second, as intended.

At the moment the plate's Rigidbody is made kinematic. If the plate's localEulerAngles is not near zero (sqrMagnitude above 0.0001), a linear localRotationTo tween toward Vector3.zero starts and its id is stored in facingTweenId. Then StopRotating() is called. The existing comment even admits that this call also stops the facing tween that was just started. So the return-to-forward animation is cancelled in the same frame it begins, and the plate never turns back. The problem is the order of the calls.

I am moving StopRotating() so it runs before the facing tween is created. It still clears any earlier rotation and leftover facing tween, but the new tween survives. I am not changing StopRotating itself to skip the facing tween, because other callers probably depend on it cancelling everything. A test should check that a tilted plate ends up at zero local rotation after about 0.5s, and that calling this twice in a row does not leave two competing tweens.